When a job's launch throws before anything is sent, for example a snapshot restore whose dates are not a snapshot detail, the exception is only logged. A caller waiting on the job, sync or async, then waits forever. The job should end as failed, carrying the exception's text as its error, so the wait returns.

Today LaunchThread's catch creates a GlobalOperation and a Util, writes "Error in backup thread creation" to the trace, and stops there. The wait loop in the thread interface spins on `while (!THREAD_ENGINE_COMPLETE)`. That flag is set only by ThreadMethod for direct jobs, or by the result and server-stopped handlers for engine jobs. A launch that throws reaches neither, so nothing sets the flag and the loop never returns. The same path is hit when short.Parse on the "Id" resource throws while the parameters are being built.

The fix I want is local to the catch. It sets sEVSErrors to ex.Message, sets THREAD_ENGINE_ERROR, and then sets THREAD_ENGINE_COMPLETE, so the existing loop exits and reports a failure. I would rather do this than add a timeout to the loop, because a timeout would also cut off slow jobs that are still valid. The comment near short.Parse, which says the catch only logs, and the comment above the loop, which does not list the catch among those that set the flag, need updating.

The test builds a snapshot restore with the string "no dates" instead of a SnapshotDetail. It calls both ThreadInterface and ThreadInterfaceAsync, each bounded by WAIT. It asserts that each call finishes, returns not-executed, and comes back with non-empty errors.